The event deliveries list endpoint returns deliveries from every tenant, not just the caller's. Someone with read access should see only their own tenant's deliveries, and the limit and status filter should apply within that tenant's data.

Right now ListEventDeliveries calls RequireCap, uses only the deny result, and ignores the caller identity. It then reads EventDeliveries newest first, takes a window of Math.Min(5000, take * 20) rows, and applies the optional status filter in memory, because EF cannot translate the enum ToString(). Nothing in that query ties rows to the caller, so every tenant's deliveries end up in the window. The fix is to keep the identity from RequireCap and filter on its TenantId.

Where the filter goes matters. It belongs in the database query, before OrderByDescending and Take. Filtering the fetched list in memory afterwards would leave the window full of other tenants' rows, so a quiet tenant could get few or no results even when it has recent deliveries. I rely on who being non-null whenever deny is null, which is probably how RequireCap works, but I still need to confirm that. Other delivery endpoints probably need the same check.

A test should seed two tenants and check that only the caller's rows come back. It should also give the other tenant more recent rows than the fetch cap, then check that the caller's older rows still appear and that the status filter still works.